After pushing a package, the wait for it to appear on the NuGet feed only ends when the feed's latest version is exactly the pushed one. If a newer version is already published, the wait never finishes. It should end once the feed's latest version is the pushed version or newer.

Today the loop calls GetLatestVersionFromNuget for info.Name and compares the result to info.Version as plain strings. It breaks only on an exact match and otherwise waits 3 seconds and tries again, with no timeout. The existing comment already admits the problem: a higher version on the feed keeps it looping forever. A string compare also misses versions that are equal but written differently, such as with a different case or build metadata. I'll parse both sides as NuGetVersion and break when the feed's latest is greater than or equal to the pushed one.

I use TryParse on the feed value because the lookup may return something that isn't a version, probably null or an empty string before the package exists. In that case the loop just keeps polling. I parse info.Version strictly, since a malformed local version is a real error and should throw. The comment needs rewording to match. Tests should cover an exact match, a newer version on the feed, an older version, a prerelease lower than the release, and an unparseable response that keeps the loop going.